The report tests carry job numbers like R31–R33 in their header comments and beside each [Fact]. These numbers come from an outside planning list that readers of the code do not have, so they tell a reader nothing and will drift out of date. Remove them from the report test files. Each test should be explained only by its name and plain wording.

The list report test class opens with a header that calls its contents "Report jobs R31-R33". Its four tests, ClassLists, StaffList, StaffDetails and Credentials, each have a trailing "// R31", "// R32" or "// R33" after [Fact]. The sibling report test classes for pupils, finance, marks and the engine use the same codes, ranging from R01 to R37. One finance test also cites W97 and W100. None of these codes is defined in the code, and the test names already say what each test checks. The fix is to strip the codes here and in the other report test files together, so no file keeps a few.

This is comment-only. I keep the header's description of what the jobs cover and drop only the number range. Where a trailing comment carries real meaning, such as the expression-rules note on the engine Theory or the note that the statements page groups the lines the analysis dashboard reads, I keep it in plain words rather than delete it. No test behaviour changes, so the suite should pass exactly as before. A quick search for leftover R- or W-codes in the report tests is the only check needed.